The area grid saved with a patrol area comes out with the wrong byte order. Each 4-byte grid value is only half reversed, so a client reading it as big-endian 32-bit numbers gets wrong cells. The stored grid should hold every value in proper big-endian order.

The code copies `array` into `buf` with `Buffer.BlockCopy`, sizing it at `array.Length * 4`, so each element is presumably a 32-bit value. It then steps through `buf` two bytes at a time and swaps each pair. That is a 16-bit swap. On a little-endian host, bytes 0..3 of a value become 1,0,3,2 instead of 3,2,1,0. The two halves stay in host order, so any reader that expects network (big-endian) order decodes garbage into `area.AreaGrid`.

The fix is to step by 4 and fully reverse each group, swapping bytes 0 and 3 and bytes 1 and 2. Because `buf.Length` is always a multiple of 4, `i + 3` never goes out of range. I could call `IPAddress.HostToNetworkOrder` on each element before copying. But fixing the existing in-place loop keeps the change small and keeps the same buffer flow. This swap is unconditional, so it assumes a little-endian host, as the old code did.

I should check whatever reads `AreaGrid` back to confirm it really expects big-endian 32-bit values. A test should encode a known value such as 0x01020304 and assert the bytes come out as 01 02 03 04.